The static factory methods of FormulaAnalyzer no longer build cleanly against its constructors, because they pass the contexts collection by parameter name. They should still pass the same description, parameter group and shared contexts, and the parameterless overload should still return one shared instance.

Today the shared _instance and the overloads of Create that take a ReferenceInfo or a ParameterGroup pass _contexts as a named argument, contexts:, and leave every other optional constructor parameter at its default. That form depends on the constructor parameter keeping exactly that name. It also depends on the compiler picking a single overload from a call that gives almost nothing positionally. Probably one of those no longer holds. The parameter may have been renamed, or a call such as new(contexts: _contexts) may now match more than one constructor. I will check the constructor signatures to confirm which it is.

I am passing the arguments by position and writing each skipped argument as an explicit null. This ties each call to one constructor shape and no longer depends on the name. Renaming the argument back would be the other option, but it would still be fragile. The ReferenceInfo overload keeps passing referenceInfo?.Description, so a null ReferenceInfo still yields a null description. A test should check that each factory produces an analyzer that uses the shared contexts, and that Create() returns the same instance on every call.